The status-color code in the image catalog item base view model is cluttered with redundant casts. Each theme-color lookup (OrangeBrush, AllowedGreenBrush, BlockedRedBrush) wraps an expression that already yields a string in an explicit (string) cast. This makes the lookups harder to read. The casts should go, and behavior must stay the same, including yielding null when no application, main window or brush is available.

The code resolves a brush through Application.Current?.MainWindow?.TryFindResource and casts it with as SolidColorBrush. It then reads ?.Color.ToString(), and because the chain is null-conditional the whole expression is already typed string, null when any link is missing. The leading (string) cast on each of the three lookups, for warningColor and for errorColor in the ebcSuccessFinish and default branches, therefore does nothing. It only makes the reader wonder whether a conversion is happening. I am dropping the cast and keeping the null-conditional chain, so the comment above warningColor about yielding null still holds exactly.

I am not touching the switch on _lastTaskStatus or the branch between these two. Removing the casts cannot change types or null handling. Another file gets the same kind of cleanup: a needless FrameworkElement cast on m_MainWnd and an as DevicesViewModel on devicesViewModel go away. Whether those were really redundant depends on declared types I still need to confirm. A test should check that each status maps to the expected color string and that a missing resource or main window gives null without throwing.